The BCP5 upload test checks only the converted records. It does not check that closing the upload actually closes the link, or that a clean upload reports no communication errors. A close that silently fails, or a spurious error event, could slip through unnoticed. The test should catch both.

UploadConvertsRecordsAndSkipsDeletedOnes opens a BCP5Upload over a DeviceLine and counts UploadComplete firings. It checks that ConvertRawData succeeds and compares UploadRecords against the expected two-record text, then calls Close. Nothing afterwards checks the object's state. The CommunicationError event is never subscribed, so an error raised during the conversion or the close would go unseen. I want the test to prove the whole lifecycle is clean, not just the text output.

I'll count CommunicationError the same way completed is counted: a lambda handler that bumps a local integer declared next to it. After Close I'll assert that isOpen is false and that the error count is zero. The checks go after Close, not before, so that any error raised by Close itself is counted too. I probably also need to look at how Close sets the open flag. If it doesn't reset it, the production code needs a fix too.